In the URL lookup helpers for bricks and shaders, the local that holds the reflected field is named `propertyInfo` even though it holds a `FieldInfo` from `GetField`, not a property. That misleads anyone reading or extending these methods into thinking the lookup goes through properties. I want the variable name to match what it holds, in every such helper in both classes. This must be purely a readability fix: returned paths, the low-end path rewrite and the behaviour for unknown IDs must stay exactly as they are.

Each helper in BricksURL, and GetShaderURL in ShaderURL, calls `GetField(buildingID)` on its own type. It stores the result in a `FieldInfo` local named `propertyInfo`, then calls `GetValue` on a fresh instance and `ToString`. The comment in BricksURL already says GetField finds public fields only. The name is the only thing suggesting properties, and it is wrong. The existing comments stay accurate: unknown IDs give null, after which GetValue throws, and the instance argument is ignored for static fields.

I'll rename the local to `field` in all four methods: the BricksURL method with the SysInfoManager.IsSysLevelHighOrMid branch, GetWSURL, GetUIURL, and GetShaderURL. I'm keeping this a pure rename. It would be tempting to fold the repeated reflection into a shared helper, or to drop the needless `new BricksURL()` argument. Both would widen the change, and the second changes what gets constructed, so I'm leaving them alone. The `Replace` calls ("HXF" to "WS", "HXF" to "WS/3DUI", and "Prefabs/Prefabs_HXF" to "PelraTia" on low-end devices) stay byte-for-byte identical.

The name is method-local, so no callers are affected, and nothing outside these methods needs to change. A test here would only confirm that nothing changed. For a known field ID, each helper should still return the same string as before, including the PelraTia form on low-end devices. For an unknown ID, each should still throw rather than return null.